The level-up test keeps its own hand-written copy of the tutorial's taps, and it has already drifted from the sequence the avatar and photo tests use. It leaves the shop a different way, in a different order relative to the quest-clear popup, and it stops before the photo studio's guide. Every test that needs a finished tutorial should play one shared, maintained walk-through, so a change to the tutorial is fixed in one place.

The level-up test plays a private TutorialQuests array. Its comment counts the quests as the own room (10 xp), a shop top (20 xp) and the gacha draw (20 xp). AvatarTests has its own TheTutorial, which the photo and tweet tests use. The two copies differ. TutorialQuests closes the shop's clear popup while still in the shop and then leaves through ShopScreenController.OnClickDoneButton. TheTutorial leaves through ItemCategoryController.OnClickCloseButton first and only then closes the popup. TutorialQuests also ends on the gacha popup, where TheTutorial goes on to close the DirectiveTutorialDialogController guide. So there are two answers to "play the tutorial", and only one of them gets attention when the flow changes.

Calling AvatarTests.TheTutorial from the level-up test would couple it to an unrelated test class. I would rather move the sequence into GameHarness as a public TheTutorial, next to ToTheFirstRoom and WelcomeChat. Then I point AvatarTests and the tweet test at it and delete both private copies. I'll trim the doc comment to the gacha caveat: let the draw end before closing its popup, or the rewards throw for want of a main camera in ExampleRewardManager. I keep the xp breakdown as a short comment in the level-up test.

The old level-up run waited 900 frames after the last popup. The shared sequence ends after closing the guide, so I'll play "frames 900" separately to give the level-up time to show. The assertions stay as they are: Level2 in xpText, the level-up popup text, and energy going from 30 to 32. Closing the guide first could change what is on screen when they are checked. The test has to confirm the level-up popup still shows after that, and that its rewards survive the restart.